On the daily chart broken down by store, the previous-year line does not follow the days the stores show. With the comparison switch off and a refresh run twice, the line doesn't line up with the current bars, or gets duplicated. The line should cover exactly those days and sum to last year's net sales for the same period.

When the comparison toggle is off, atualizadados draws the per-store daily bars and adds a previous-year line series called "comparativo". Two things probably go wrong. The daily query passes all active stores through a single :unidade bind in the IN clauses, so last year's figures likely come back for only one store, or mismatched. Also nothing removes the "comparativo" series from an earlier refresh, so a second call leaves stale or duplicate series. My fix is to build one placeholder per active store, as the growth query already does, and to drop any existing "comparativo" series at the top of the refresh so the bar path adds a fresh one. Clearing just that one series is better than clearing all of them, because the other series carry state that the toggle relies on.

The test clicks btn7Dias, turns the toggle off and calls atualizadados twice directly. No button asks for this path with the comparison off. The test then checks three things. There is exactly one "comparativo" series. Its distinct arguments match the days of the first bar series. Its values sum to Liquido over the same seven-day window a year earlier, compared to 6 decimal places.